The Youmi currency engine works, but its setup code is confusing to read. It stores a JavaClass handle in a variable named `ncloudClass`, which has nothing to do with Youmi's OffersManager or PointsManager. The points callback also calls `ToString()` on a value that is already a string. Tidy both spots so the code reads clearly, without changing behaviour.

In the Youmi initialisation, one local AndroidJavaClass variable is assigned first to net.youmi.android.offers.OffersManager and then reused for net.youmi.android.offers.PointsManager. Each time `getInstance` is called statically with the current activity as the argument. The variable is called `ncloudClass`. That name does not describe either class and makes a reader wonder whether some other SDK is involved. I'm renaming it to `managerClass`, since both classes are Youmi managers fetched the same way. That matches the existing comment that both managers come from their getInstance methods. I considered splitting it into two separately named variables, but the shared name keeps the reuse pattern clear and touches less.

In `onPointsReceived`, the `points` parameter is declared as a string, so `points.ToString()` is redundant. Passing `points` straight into `Replace` gives the same result for any non-null `points`: a null `points` would throw a NullReferenceException on `ToString()`, whereas `Replace` with a null replacement simply removes the placeholder. Nothing outside the method body depends on either name, because the variable is local. The dialog text and the `syncPoints`/`freePointsOneTime` calls stay as they are. A quick check should confirm that both managers still initialise on device and that a points callback still shows the dialog with the number substituted for %HEARTS%.